When several users are scanned in parallel, the same Dropbox file can be counted as unique more than once. Two threads can both find an id missing from the shared unique-files collection before either one adds it. The result is duplicate report rows and inflated unique file counts and sizes. The unique totals should count each file id exactly once, however the threads interleave.

Right now the per-file path calls `_totalUniqueFiles.Contains(listFolderEntry.Id)` to set `uniqueEntryAdd`. Later, inside the `if (uniqueEntryAdd)` block, it adds the id and increments `_uniqueFileCount` and the unique size. The check and the add are separate, unguarded steps on a collection that other users' threads share. The existing comment already admits this. Two threads can both see "not present", and both then take the first-sighting branch. That gives two report rows and double-counted unique totals. The collection type may also not tolerate concurrent writes at all; that still needs a look.

I'll make check-and-add one critical section. It gets its own dedicated lock object, `_uniqueFilesEntryLock`, next to the existing locks such as `_uniqueDirectoriesLock`, and the add moves out of the later branch. I'm not reusing `_uniqueFileSizeLock`, because it guards a different counter and I want to keep contention narrow. The lock covers only the collection operation. The Interlocked increments and the size update stay as they are. The per-user count and size are still bumped on every sighting, so duplicates still count per user.

A test should scan many users in parallel who share the same file ids. It should then assert that the unique count and the number of report rows equal the number of distinct ids.